The invoice-detail tests post a country of origin of "1" in both the Spanish form (ddlPaisOrigen) and the English grid form (ddlCOO). That value probably isn't one of the countries the test data offers, so these saves may fail or skip the real path instead of testing it. The tests should post a country that actually exists, and they should agree with the parts and supplier-parts tests, which are moving to the same country. Otherwise a passing test tells us little about saving a detail line with a real origin country.

Right now the purchase-invoice test adds a detail line for part 902 with ddlPaisOrigen set to "1". It then checks that FacturaDetalle.Importe and Factura.Total both come out to 250 (100 units at 2.50). The English-form test sends the same line through the grid callback with ddlCOO set to "1" and checks the same Importe. I suspect the country catalog seeded for these tests uses 193 for its country, not 1. If so, "1" is not an option in the dropdown. Then either the page rejects the posted value, or the insert fails against the country reference, and the Importe assertions fail for a reason that has nothing to do with what they test. I still need to confirm exactly how the page handles an unknown country value.

I could add a country with id 1 to the seed data instead. But the parts and supplier-parts tests are switching cmbPaises to "193" at the same time. Using one real id everywhere keeps the fixtures consistent and keeps a fake row out of the catalog. I could also scrape the dropdown's first option from the fetched HTML, which would survive future seed changes. That adds parsing to tests that otherwise post fixed values, so a fixed, known id fits the existing style better.

One thing to watch: the English-form post is wrapped in Record.Exception, so an exception there is swallowed. That test's real guard is the check that "AddDetail" appears in the response plus the Importe query that follows. Both tests should keep pinning the Importe of 250 for IdParte 902 with CantidadUMC 100, and the first should keep checking Factura.Total. Those checks only mean something if the posted country exists, which is the point of changing it to 193.